Importing the same invoice workbook a second time is not always caught as a duplicate. When the amount cell is written without two decimals (for example "10000" instead of "10000.00"), the re-import goes through and the register gets a second copy of the invoice. The re-import should be refused and reported as already imported.

Today the import loop sets item.ChouXID through Commons.MakeFaPCShMD5(item) while it builds each row. That is right after CompanyName is set and before validation runs. ValidateData probably normalises the amount to two decimals and formats the dates, so the key is computed from the raw cell text ("10000"). The stored record, and so the duplicate check, holds "10000.00". The two keys never match, and the duplicate invoice slips through.

I'll move the ChouXID computation out of the row loop. It goes into a separate pass after validation has succeeded and before the duplicate check, so the key is derived from the item as it will be stored. I won't patch the hash to normalise amounts itself, because dates would still differ and the formatting rules would live in two places. The comment needs updating to say why the ordering matters. The test should import a known invoice with its amount written as "0.##", then import the same file again. It should expect status 0, a message containing "1（已导入）", and a single register entry.